The examples runner keeps a hand-written table that maps names to example entry points. Every new example has to be registered there as well, and one that is forgotten cannot be run by name. New examples should be picked up automatically, and the usage message should list them in a stable, sorted order.

The runner currently builds a case-insensitive dictionary with a single entry, "geofence" mapped to GeofenceExample.Run. It looks up args[0] in that dictionary and prints usage if there is no match. The cost is that each example lives in two places. I want the convention to be enough on its own: a static class named with an "Example" suffix that exposes a public static Run(). So I scan the assembly that contains GeofenceExample for types that end in "Example" and have that method. I key each one by its name minus the suffix and keep OrdinalIgnoreCase, so "geofence" still works. A source generator or attributes would also do it, but both are heavier than a convention.

There are edge cases. A type named just "Example" would give an empty key. ToDictionary throws if two types produce the same key, which happens for same-named types in different namespaces as well as for names that differ only in case. Nested or compiler-generated types whose names end in "Example" could also slip in. Assembly key order is not defined, so the usage text sorts the keys. Run is invoked through reflection, so any exception it throws comes back wrapped in TargetInvocationException. A test should check that "geofence" still resolves and that the usage list comes out sorted.